Opening an existing work order task whose close step is locked wipes its close flag and completion date, even though these were recorded earlier. Only a brand-new task should have these reset, matching how the finish flag and date are handled. Also, tasks already marked as changed are having their sync status rewritten on every appearance, while unchanged ones never get flagged. Together these lose completion data and break change tracking for sync.

In EnableCloseFinishDatesCheckboxes, when the close picker is locked, the else branch disables closeChkBox and unconditionally sets WotaskCloseTask to false and WotaskCompletionDate to null. The finish side only clears for a new task (Id < 0), and the summary comment even documents that asymmetry. So an existing, already-closed task loses its completion data just by being displayed. The fix is to guard the close reset with the same Id < 0 check, leaving the disabled state alone. I'm not dropping the reset entirely, because a new task still needs defaults that agree with a locked picker. The checkbox sync that follows then reflects the preserved values. I'll update the summary comment so it no longer says the close reset always happens.

In UpdateSyncStatus the existing-task branch is inverted: it sets "2" when SyncStatus is not "0", which rewrites already-modified tasks and never marks a clean task ("0") as modified. Flipping the condition to Equals("0") matches the intent, and the work order bump from "0" to "2" inside that branch stays as is. The comment needs the same correction. Tests should check that an existing closed task with a locked close picker keeps its flag and date, that a new task is still cleared, and that a "0" task moves to "2" while a task already at "1" or "2" is left alone.